Several block classes in the farming and pickup code still use local names that say nothing, such as num, num2, num3, prop and value. These hide what each variable holds, whether that is a search radius, a loop coordinate, the block type above or below, or a stack count. They make the logic harder to review and easy to misread. Rename them to names that describe their role, without changing any behaviour, so that anyone maintaining or changing the soil-revert, water-check and pickup rules can follow the code quickly.

In the farmland block, HasPlantAbove keeps its search radius in a local called num. It is set to 0, so the nested loops over x and z check only the block directly above. The water check loops over z with a variable also named num, while its siblings are i and j. OnNeighborBlockChanged stores the id of the block above in prop and reverts the soil when that id is non-zero and its material lacks allowedOnFarmland. None of these names say what they hold. Reusing num for a radius in one method and a coordinate in another is the sort of thing that leads to a wrong edit later.

I will rename them to radius, k and typeAbove and leave every expression, bound and comparison exactly as it is. I am not changing the radius value or simplifying the loop to a single lookup. The point is readability, and keeping the radius as a named variable shows that the area can be widened on purpose. The comments already talk about a "radius" and "the block above", so the new names now match them. The same cleanup goes into the pickup block's stack counting, collision inset and activation-text locals, so the naming stays the same across the related blocks.

The renames are local and no signatures change, so no callers need updating. Existing behaviour tests should pass unchanged. The ones worth having check that the soil reverts when a block without allowedOnFarmland is placed above, stays put when the cell above is empty, and that HasPlantAbove looks only at the single block above.